The province reference table (the frmTinh screen opened through clsReferences.NhapSua) has no automated coverage. Nothing pins down that moving to a row shows that row's sPath flags in its check boxes, that editing a row writes the flags and LuongVung back, or that adding a new province, with its group dictionary table picked from a file, stores the right Ten_Tinh, ThuMuc, TdNhom, sPath, LuongVung and STT. I want a test that drives this screen end to end and checks the Tinh table afterwards. That way a regression in this flow shows up before users see it.

The test class already drives forms through its helpers. Khi queues an action for a form by name or caption. O finds a control, Bam clicks a button, Tra handles the file dialog, Chay runs code while the handlers fire, and Doc reads an mdb afterwards. What I lack is a way to move the active row in grdVT, which is an FpSpread. Pressing arrow keys on the grid has to go through the protected OnKeyDown. So I am adding a small Phim helper that calls it by reflection with a KeyEventArgs. That beats setting ActiveRowIndex directly, because the real user path is probably what raises the row-change handler that fills the check boxes.

The fixture seems to have three rows in the grid. Two Down presses should land on the Hà Nội row, ID 5 in Tinh. Its sPath probably reads "T,D,D,T,T,T" with D meaning checked. The six boxes chkDM, chkPLV, chkTDVT, chkNC, chkMay and chkTDNhom should then read false, true, true, false, false, false. I'm inferring those mappings, so I'll confirm them against the fixture before relying on them. Next I set txtLuongVung to 4800000 and press cmdSua. Reading the row back should show sPath unchanged and LuongVung updated. That proves the flags go back into sPath in the same order they came out.

For the add path, cmdThemTinh opens frmThemTinh, where I fill TxtTinh and TxtThuMuc and confirm with CmdCN. cmdTdNhom then opens the file dialog titled "Tên tệp Từ điển nhóm cần mở ?". The editable ComboBox in that dialog gets the TdNhom.mdb path, followed by Open. frmChon then chooses a table, and accepting with cmdCN should put TDN_1776 into TxtTdNhom. I assert that before pressing cmdThem, then close with CmdDong. The expected row for Hải Phòng has all six flags set to T, LuongVung "0" and STT "1". The queue order of the Khi handlers must match the order the dialogs really appear, or the test will hang or act on the wrong form.

Edge cases are in the assertions. For the existing row I check only the first five columns, because its STT is not something this flow decides. For the new row I check all six, STT included. Ordering the query by ID keeps Hà Nội first, assuming the new row gets a higher ID. TC.pTinhHT and pAppPath must be set before NhapSua, and Destructor must be called so the connections close before Doc reads the file. No production code should need to change unless the test exposes a bug.